In the multiplayer event detail window, the final module gives its localized arena name a generic local name, `text`. The current team module's server time local is likewise just `value`. Both should say what they hold so the arena label and ended-event logic read clearly, with no change in behavior.

In the final module, the localized level name comes from RebornLocalization.Get on the upper-cased seasonConfig.levelName. It is stored in a local called `text` and formatted into currentArenaTxt.text. When a trap preset exists, the trapPresetNumber is appended. Sitting next to a field whose member is also `.text`, the name `text` is easy to misread. I am renaming it to `arenaName`, which is what it actually holds. The format strings, the null check on trapPreset and the ArabicFix call stay exactly as they are.

The current team module has the same problem. The DateTime? from TimeManager.Instance.GetServerTime() is called `value` and then passed to HasEnded. I am renaming it `serverTime` so the ended check explains itself. Both renames are purely local. Nothing else should reference these names, so no other code needs to change. A test only needs to confirm that the arena label still renders the same with and without a trap preset, and that the change buttons are still disabled when the event has ended.